The constructor and helpers of the Kick sound settings form use cryptic parameter names. The P/Invoke declaration has h, m, w and l, the constructor takes its owning main form as e, and the channel box key handler uses sn and ke. There is also a redundant cast to RectangleF when the rounded window path is built. These make the form harder to read and maintain. The wanted outcome is descriptive names and no needless cast, with no change to behavior.

SoundKickForm declares SendMessage with parameters named h, m, w and l. Its constructor takes the main form as e and uses e to set mainForm and to call KickChannelNotifier.NormalizeSettings(e.AppState). The channel box KeyDown delegate names its arguments sn and ke. None of these names say what the value is. The name e is especially misleading because it usually means event args, while here it is the owning App.MainForm.

I'll rename these to conventional names: hWnd, msg, wParam and lParam for the Win32 call, owner for the constructor argument, and sender and args for the key handler. Parameter names of an extern declaration have no effect on marshaling. The delegate parameters are local to that handler. The constructor parameter name could matter only to a caller that passes it by name, so I probably should check for any SoundKickForm(e: ...) usage before renaming. Positional calls are unaffected. I'll also drop the explicit (RectangleF) cast on ClientRectangle in the CreateRoundedPath call. The cast is redundant only if the compiler still chooses an overload that takes a RectangleF. That works if CreateRoundedPath has just a RectangleF overload, through the implicit Rectangle-to-RectangleF conversion. If a Rectangle overload also exists, the call would bind to that overload instead, so I need to check TextPainter before removing the cast.

No other behavior changes. The key handler still suppresses the keypress on Keys.Return and calls SubmitChannel, and the region is still built from a path with a 22f radius. No new test is needed beyond confirming that the build succeeds and that the form still opens with rounded corners and still submits on Enter.